Round timing, the audience favour roll, the favour meter and the audio refresh all advance by a fixed step every frame rather than by the real time that has elapsed. As a result, how long a round actually lasts, and how often these periodic events fire, depends on the frame rate. The 120-second round should last 120 real seconds on any machine. A new round should also start its own timer from zero, rather than relying on the test harness to reset it.

Several per-frame update methods add Time.fixedDeltaTime to their accumulators. These are GameManager's stateTimer and pointsTimer, AudienceScript's stateTimer in ShowFavor, and AudioManager's stateTimer in Refresh. That is only correct if each one runs once per physics step. They probably run every rendered frame, so a faster machine reaches the 120-second round end, the 16-second favour tick and the one-second audio window sooner in wall-clock time. The existing comments even admit this dependence. The fix is to accumulate Time.deltaTime instead. The alternative would be to move the logic into FixedUpdate, but that would change when these scripts run relative to input and rendering. The per-frame approach with real elapsed time is the smaller and clearer change.

GameManager's round setup, next to debateNum and curWord, should also reset stateTimer to 0. The Play test harness currently does that reset, and it no longer needs to. A real second round would otherwise inherit the previous round's time. In the tests, each frame now advances by deltaTime rather than fixedDeltaTime. Every wait measured in simulated frames therefore has to be recalculated: round end, music and crowd stopping, the final presenter line, the opponent going hidden, and the blueF spawn check. The tests should pin the round end exactly at the boundary, so it is still false 20 frames before and true after.